When the editor's window resizes the map shown alone, the map's north arrows and scale bars keep their old pixel rectangles. They drift out of place relative to the map. Saving the session back into the root map then writes shifted positions. They should keep their place and size within the map frame.

Today the ExtendedMapRectangle setter only stores the new rectangle in UserData. Each accessory element keeps its own _rect in absolute coordinates. When the window sizes the session map after the arrow and scale bar have been copied into it, those rectangles still describe the old frame. The Api reports them as percentages of this rectangle, so the percentages come out wrong, and so does the save into the root map. My fix is to remap each accessory's rectangle proportionally from the old frame to the new one. I anchor horizontally on Left and vertically on Bottom, because that is how RECTANGLE is oriented here. Each result is rounded to int.

The mapping lives on the accessory, which owns _rect. The setter loops over GetNorthArrows and GetMapScales of MapOnlyMap. I skip the remap when there is no map, and when the old frame has zero width or height, because that would divide by zero. A test should open the editor, save into the root map, and check that the north arrow and scale bar rectangles match the originals to one decimal.